The tile provider class behind the map is called `TileProvider2`. That name says nothing about what the class does and reads like a leftover copy. Its corner-to-tile helper is also named as if it returned pixels and took latitude first. Rename both so the names say what they are: a provider of map tiles, and a conversion from longitude/latitude to tile indices. Readers of the map code should not have to guess. Map behaviour must stay exactly as it is.

Today GeoPlotter keeps one static `TileProvider2` for the whole program. It creates it lazily the first time tiles are needed, wrapping a MapTileLoader built over a MapQuestOsmTileSource and a FileDbObjectCache in the local application data folder. Inside the provider, the extent's corners go through `LatLonToPixel` to get tile indices. That name is misleading on two counts: it is called with longitude first, and the comment says the results are tile indices, not pixels. Together with the numbered class name, this makes the tile path harder to follow. I rename the class to `MapTileProvider`, which matches the naming of MapTileLoader, and rename the helper to `LonLatToTile`. I am not adding a wrapper or alias under the old name. Nothing outside the program probably depends on it, and two names for one class would only prolong the confusion.

In GeoPlotter this means changing the field type, the constructor call and the header comment that names the provider. The provider's file moves along with the rename. I still need to search the rest of the project for any other references to `TileProvider2` or `LatLonToPixel` and update them, including any uses of the helper outside the provider. There is no behavioural change to test. The build compiling cleanly, plus a quick look that tiles still load and pan as before, is what confirms it.